Uploading a photo through the fileUploadImp control fails when the site runs on Mono. The image is never saved, so the client's picture never updates. The upload needs to work on Mono, where the control only ever carries a single file.

Right now the save step loops over fileUploadImp.PostedFiles and calls SaveAs on each one. Every file goes to the same path, built from a new Guid plus the extension of fileUploadImp.FileName. Mono's FileUpload has no PostedFiles collection, so this code can't work there. The loop gains nothing anyway: every pass writes to the same file name, so only the last file would survive. The page only expects one image, and after saving it calls Helper.DownloadImageClientBlack and points imgClient and imgClientAccount at Helper.imagePath.

So I'll save fileUploadImp.PostedFile once to that same combined path, with a short comment explaining the change. The name and extension logic stays as it is. I still need to check what happens if no file is posted: PostedFile may be null there, and the earlier guard needs a look. A test should post a real file through the page as multipart. That matches the multipart PostBack helper, which now accepts byte arrays. The test should then check that exactly one file lands in the target folder under the generated name.